When several test runs execute at the same time, they all read and write the same persistent save data, so the runs interfere with each other and fail or behave unpredictably. Each run should get its own save data and leave nothing behind, while any explicitly configured location is still honoured.

Right now the test fixtures, such as StartedGame, start a GameServer.Server. Nothing in this test code chooses where save data goes, so every run probably falls back to the same default location, which is likely controlled by the GAME_PERSISTENT_DATA_PATH environment variable. Two concurrent runs then share one save folder. I want the per-run location decided before any test or server code reads it. A module initializer runs before anything else in the test assembly, which is more reliable than relying on a fixture constructor running first, and it needs no change to each test class.

If GAME_PERSISTENT_DATA_PATH is already set, I leave it alone so a developer or CI job can still pick a folder. Otherwise I point it at a temp folder named with "game-tests-" plus the process id, and delete that folder on ProcessExit only if it exists. Cleanup can be skipped if the process crashes, which is acceptable here. It still needs checking that the server reads the variable lazily and not from some cached value. A useful test runs two processes at once and confirms their save files stay separate.